The PDF report export no longer builds against the iTextSharp port the project now references. That port has no overload that accepts a System.Drawing image together with an image format, spells its colour constants in mixed case (Black, Blue, Yellow rather than all capitals), and lacks the line-overflow scaling property set on annex images. Until this is fixed, users cannot produce PDF reports at all. The report should look as before: a centred JPEG logo, PNG annex images scaled to the page, blue and black text, and yellow highlighted cells in the PD-level and voltage tables.

The report builder calls the iTextSharp API in ways that the old library allowed and the new port does not. The header logo is added with Image.GetInstance(img, ImageFormat.Jpeg), and each annex image with Image.GetInstance(AInfo.Items[i].Image, ImageFormat.Png). The fonts are built with BaseColor.BLACK and BaseColor.BLUE, and several cells in the PD-level table (testCell2) and the voltage table (vlyCell2) set BackgroundColor to BaseColor.YELLOW. Annex images also set ScaleToFitLineWhenOverflow. The port rejects the image overload, the all-caps colour names and that property, so none of this compiles.

The colours are a rename only. I change BLACK, BLUE and YELLOW to Black, Blue and Yellow everywhere they appear. That covers baseReg, baseI and baseIR, plus every yellow cell in both tables. baseBold never had a colour, so it stays as it is. The colours the reader sees do not change.

The images need more thought. The port accepts encoded bytes, and the old overload did the encoding for us: it took the format argument and re-encoded the bitmap in that format. The code comments say the logo is re-encoded as JPEG and annex images as PNG, which is lossless. I want to keep exactly that, so I add a small private static helper, ImageBytes. It saves the System.Drawing.Image into a MemoryStream in the requested format and returns ToArray(), and I pass that array to GetInstance. I prefer this to switching everything to PNG, or reading raw files from disk, because the callers keep choosing the format and nothing else about the output shifts. The stream sits in a using block, so it is disposed even if Save throws. MemoryStream needs System.IO in scope. I still need to check the file's using directives and add it if it is missing.

ScaleToFitLineWhenOverflow has no equivalent in the port, so I drop it. Right after that line the code already sizes each annex image itself. It computes w as the page width times ScaleFactor, cast to int, and derives the height from the aspect ratio with integer division, so images should still fit the page width without the flag. I leave that arithmetic and its comment untouched. Neither of those depends on the removed property.

A few edge cases carry over rather than go away. JPEG drops transparency, so a logo with an alpha channel will flatten exactly as it did before. The logo is still added only when both logoLoad and reportLogo are true. The font setup does not change: ARIALUNI.ttf is still loaded from the application startup path with IDENTITY_H, and the font is still NOT_EMBEDDED. If an image was already disposed when the report runs, Save now throws inside the helper rather than inside iTextSharp. Either way the report fails, so I do not guard against it here.

A test should generate a PDF with a logo and at least one annex image. It should check that the logo comes out as a JPEG stream, centred, and that each annex image comes out as a PNG stream scaled to the computed width. It should also check that the PD-level and voltage cells keep their yellow background. The text colours should read black and blue. A unit test of the helper should confirm that the bytes begin with the correct JPEG or PNG signature for each format.